The child-property getters in the fleet equipment cost class wrap `result` in a cast to `Result` before checking `[0].Code == 30L`. That cast looks redundant. Each getter carries it, and similar leftover casts appear in other business classes, such as a `(string)` cast on an estimated tool's `TOOLCODE`. They clutter the code, can raise redundant-cast warnings, and suggest a type conversion is happening when it is not. Please remove these casts. Behaviour must not change, including the fallback that copies the stored key onto the returned child when the load reports code 30.

Every child accessor in this class follows the same shape. It calls `GetChild` with a type name, a property name, `ref returnValue` and `true`, and stores the outcome in `result`. It then checks whether the first entry's `Code` is 30. The comments describe that code as the parent being unable to load the child record, possibly because of a security constraint. In that case the getter writes the stored key onto the returned object, for example `BudgetNumberKey` from `DSTBGTKEY` or `SRCBGTKEY`, `AssetKey` from `EQKEY`, `EmployeeID` from `OPERATOR`, `Code` from `EQTYPE`, `TaskDefinitionKey` from `TASKKEY`, and `WorkOrderNumber` from `HISTKEY`. Before indexing, each of these checks casts `result` to `Result`.

That cast only matters if `result` is declared with a looser type than `Result`. The local is probably already declared as `Result`, or as something that exposes the same indexer, so the cast does nothing except add parentheses and possibly a redundant-cast warning. Before I touch anything I need to confirm the declaration of `result` in each getter and the return type of `GetChild`. If any getter declares it as `object` or an interface without an indexer, dropping the cast breaks the build, and that getter would need its declaration tightened instead.

I prefer deleting the cast at each comparison over introducing a helper for the "code 30" check. A helper would change the structure of seven near-identical getters for no behavioural gain. It would also make this class diverge from the other business classes that share the same pattern. Keeping the edit to the cast expression means the comparison against `30L`, the comments, and the key assignment into `returnValue` stay exactly as they are. I will not touch the casts on `returnValue` itself, such as `IBudgetNumberBase` or `IWorkOrderBase`. Those casts are needed, because `returnValue` is typed more loosely than the interface whose key property is being set.

Edge cases are about semantics, not logic. If `Result` defined a user conversion operator, removing the cast could change which indexer is called, so I need to check that nothing like that exists. Indexing `[0]` assumes `GetChild` always returns at least one entry. That assumption is unchanged, and I am not altering it here. The check against the literal `30L` also stays as it is.

The same cleanup belongs elsewhere. The estimated tool class compares `_estimatedToolBaseData.TOOLCODE` with a `(string)` cast before checking it against `IComponentCode.Code`. That field is probably already a string, so the cast goes. Other business classes with the `((Result)(result))[0]` pattern should get the same treatment, so the code base stays consistent. I also need to check any code templates that produce these getters, so new classes do not bring the cast back.

For verification, the key signal is that the solution still compiles cleanly and the redundant-cast warnings for these lines disappear. A test should pin down the fallback path. When `GetChild` reports code 30 for, say, `DestinationBudgetKey`, the returned budget number should still carry `DSTBGTKEY` as its key. When the child loads normally, the returned object should be the loaded record, left as `GetChild` produced it. One case per key type would be enough: string keys like `EQTYPE` and the numeric or string keys used for assets, tasks and work orders.